The PivotTable partial class does not build because its PivotMeasures property, written for Excel and Summary usage modes, reads a CurrentPivotAxis and a CurrentPivotSummary that exist nowhere in this program. The class must compile, and measures should come from PivotData. The first-written logic should still be kept, out of the build, so it can be reconciled later rather than lost.

Today PivotMeasures switches on QueryUsageMode. In Excel mode it returns CurrentPivotAxis.PivotMeasures, and in Summary mode it returns CurrentPivotSummary.PivotMeasures. Every other mode returns Nothing, and so does a missing or empty collection (Count <= 0). Neither CurrentPivotAxis nor CurrentPivotSummary is declared anywhere, so the class cannot compile. I could invent those two members, but they belong to another design of the class and nothing here fills them. The approach already in use fits better: move the property, unchanged, into the file that is left out of the build and holds other first-written members. I will add a comment there saying where it came from and that the build reads the measures of PivotData. The same thing is being done for PivotCommand, RowCount, ColumnCount, FixedRowCount and FixedColCount.

Once I take the property out of its current file, the class needs a PivotMeasures that works from PivotData. The note points to PivotTable.Gaps.vb for that, but I still need to check that it exists and has the same type, Cydalio.Olap.Data.PivotMeasures. Callers depend on the contract that they get Nothing rather than an empty collection. I need to check whether the PivotData version keeps that contract, or whether callers that test for Nothing have to change. A test should cover the empty and missing cases, and a build check should confirm that no duplicate member is left.